Code that configures controller elements in C# currently has to test element state with raw CONTROL_FLAG_* bit masks. It also has no named value meaning "keep the element's current value" when setting a new one, and no short names for a logical controller element's kind (cursor or button). Callers need readable, typed names for all three, matching how the native side interprets them, so binding code stays clear and in step with it.

Right now the bindings expose only the bare CONTROL_FLAG_* constants (down, pressed, repeating, repeats, normalise) as uint values. The logical controller description stores its elements as plain ushorts (nElement1 to nElement3), with nothing saying what kind each one is. A caller who wants "this element is toggled" or "this element is analog" has to know which control flag the element flags are tested as. A caller who wants to set an element without overwriting its value has to know to pass INPUT_INVALID_VALUE. I want a uint-backed enum whose members alias the existing CONTROL_FLAG_* constants directly, so the bit values can never drift. I also want a float constant equal to INPUT_INVALID_VALUE for the "keep old value" case. For element kinds I'd put a nested static class of ushort constants derived from ELogicalInputType.ELIT_AXIS_X and ELIT_BUTTON. A real enum there would force casts at every assignment to the ushort fields.

The other changed files probably adopt these names where they touch element flags and values, and that still needs checking. A test should assert that each enum member equals its CONTROL_FLAG counterpart, and that the ignore constant compares equal to INPUT_INVALID_VALUE.